When a new line of text is shown before the previous one has finished its display time, the older hide timer still fires and clears the new text early. Each new text should stay visible for its own full display time, no matter what came before it.

Right now the method that shows text enables typetext, sets its Text, and starts a fresh DisplayShowtext(5) coroutine on every call. Nothing tracks or stops the earlier coroutines. If a second text arrives two seconds after the first, the first timer finishes three seconds later and hides the second text well before its own five seconds are up. The old comment admits as much.

I'll keep a reference to the running hide coroutine in a field, stop it if it exists, then start and store the new one. StopCoroutine needs the same IEnumerator instance that was started, so I keep the enumerator itself rather than restarting by method name. When DisplayShowtext finishes normally, the field still points at a finished coroutine. Stopping it later should be harmless, so I don't need to clear it. A test should show two texts in quick succession and check that the second stays visible for the full time after it appeared.